The island map screen does nothing when the player touches the controls. There is no way to walk the ring between squares or to start a square's levels from the map. Coming back to the map also leaves the animals and the ring wherever they were before. The map's light also ignores the time of day of the next level.

The map should work as a proper level select. Each tap moves one square, and squares that are locked or lack enough suns are refused with an error sound. Pressing action starts the levels for the edition being played. After a square is completed, the map should hold still briefly. A reset should put everything back at the start.

Today `Listo` only sets `listo = true`, and `Reset` resets every `Casilla` and then calls `Listo`. As far as I can tell nothing per frame reads input on the map, so the sounds like `moveMenuSound` and `selectMenuSound`, and fields like `luz`, sit there unused by the navigation. The fix is a per-frame `Update` on `Mapa`. It first sets the light intensity from `mainScript`'s day array at `dayIndex`: 0.3 on a boss square or at night, 1 in the day, and 0.6 otherwise. It then returns early when the map is not ready, the game is paused, the options are open, or a wait is still running.

Reading the stick every frame would make a held direction race across the map. So I want edge-triggered input: a flag that only turns true once horizontal, vertical and action are all released, and is cleared again after any move or press. The flag starts false, so a button still held from the previous screen cannot fire instantly. That is the main reason to prefer this over a timer-based repeat delay.

Direction handling has to respect the square graph. Each square has `right`, `left`, `up` and `down` plus an alternative for each. I'll pick the alternative when the main neighbour is missing or not `activa`. The target then has to be `activa`, and `mainScript.soles` has to reach the required suns. The feria single-player build uses `solesNecesariosRapida` and everything else uses `solesNecesarios`. Otherwise an error sound plays. Pressing action picks `levels` in the full version, `levelsRapida` in the feria single-player build, and `levelsDemo` otherwise. An empty list gives an error sound rather than starting nothing. A valid press sets `pulsado`, hands the list to `mainScript.SetLevels`, and runs the existing `PlayFromMap` coroutine. All sounds go through one helper that applies the FX volume from `Preferences`.

`Listo` now clears `pulsado` so a new press is possible. When the current square is `completada`, it also records a time until which `Update` ignores input, using that square's `esperaAlCompletar`. That lets the completion show before the player can leave. `Reset` must also reactivate each `personajes[i]`, place it on `Casillas[i]`, reset it, re-link it to this map, and teleport the ring to square 0 before calling `Listo`. This relies on there being at least as many squares as animals, which probably holds with the nine tiles the scene builder makes. The light line reads `casillaActual` before anything else, so I still need to check that it is always set by the first frame.

Elsewhere, the scene setup has to give the map's cartel a `MeshRenderer` and the demo-sign component. The map camera needs an `Animation` and its reset component so it can return to its starting flight. These live in the test scene builders.

Tests should pin several behaviours. Holding a direction moves exactly one square until it is released. A locked or under-sun square plays the error sound and leaves `casillaActual` unchanged. An inactive main neighbour falls through to its alternative. Action starts the right level list for each edition, and an empty list does not. Input is ignored until the completion wait runs out. After `Reset`, every animal is active on its first square and the ring is at square 0.